When writing pixels into a locked bitmap fails, the method returns null, but the bitmap it created is never disposed. Repeated failures leak GDI resources. On failure the method should still return null, but it should also release that bitmap. The bitmap must still be unlocked exactly once.

Right now the catch returns null when pixel writing throws, and the finally block calls bmp.UnlockBits(bitmapData) unconditionally. The Japanese comment there warns that Visual Studio crashes if the bitmap is not unlocked. The Bitmap object itself is just dropped, so each failure leaves an undisposed GDI object behind. Disposing a bitmap that is still locked is risky, so the unlock has to come first. Then the bitmap can be disposed.

I do the unlock and dispose inside the catch and set bmp to null. The finally block then unlocks only when bmp is non-null, which avoids a second UnlockBits on a disposed object. An alternative is a flag, but nulling bmp is simpler and matches the null return. The success path behaves as before.

A test should force a failure during writing and check that the result is null and that no exception escapes from a double unlock. A normal call should still return a usable, unlocked bitmap.